Each level-test base class repeats the same "show the title if needed, set the current level, load the scene, wait two frames" routine. Some need a different title step that also registers extra scenes. One shared routine for entering a level is wanted, so these copies stop drifting apart.

Today LevelTest.Play checks GameController.Instance, calls Title() if it is null, sets the first-session level with the pancake upgrades and menu, loads Scenes.FirstSession, and runs Host.Frame twice. SteakEspetosTest and BurgerPizzaTest each hold a private static Enter that does the same thing with a different scene and assets. CocidoPaellaLevelTest needs the same flow, but its title step must also register the Cocido, Paella and Christmas scenes with Host.RegisterScene. A plain static Title() call in the base class would bind to LevelTest.Title and skip that registration.

So I'll put one protected static routine in LevelTest that takes the title step as a delegate, plus the scene, level, upgrades and menu. Play then becomes a call to it. A derived class passes its own Title. A virtual method is not an option here, because these helpers are static. The two private Enter copies go, and their callers switch to the shared routine. The Christmas path in CocidoPaellaLevelTest uses a different SetCurrentLevel overload and calls PlayerData.InitEvent, so it keeps its own code. Existing level tests should still pass without change. It is also worth checking that a cocido test run on a fresh host loads its scene.